A smartlist with a Genre criterion finds no movies. I type a genre's name into the row, such as "Crime", but the list stays empty even when a movie has that genre. Rows should be written with the genre's readable name and still match the movies linked to that genre, so genre-based smartlists work.

When the add-smartlist dialog builds each criterion, it copies the row's field, condition and text value as typed. Movies are linked to genres by id, and the criteria SQL compares against that id. So a Genre row holding the name "Crime" is compared with a numeric id and matches nothing. I don't want users entering ids, so when the field is "Genre" I'll look the trimmed value up with GenreBL.GetByName and store the genre's Id as the criterion value. If no genre has that name, I leave the value as typed. The alternative is to make the criteria SQL join genres and compare by name. That is a deeper change, and the stored id already lines up with how the SQL works, so I'll convert at save time instead. An edit path, if there is one, probably needs the same conversion.

The test should save two movies, give only "Heat" the Crime genre, add a smartlist through TaskDialogAddSmartlist with one row set to Genre / is / "Crime", and assert that SmartlistBL.GetMovies returns exactly "Heat". That proves the name is matched through the link and the unlinked movie is left out.